A driver lookup that fails keeps retrying. If the session switches to another driver while that retry is still pending, the late answer can overwrite the current user. The loaded user should always match the driver now in session.

In UserService, LoadAsync retries a failed look-up for a driver. As far as I can tell, nothing ties a pending retry to the driver the session currently wants. So when the retry for 2003 finally succeeds, it probably assigns User even though LoadAsync(2002) has already run and finished in the meantime. The fix I want is to remember which driver was requested most recently, for example with a request id or generation counter. A load then drops its result, and stops retrying, once a newer request has superseded it. Cancelling the old task outright would also work, but a staleness check covers the result however the old task finishes. I still need to check whether the POST that creates a missing user should be skipped in the same way.

I extend the existing test, AKnownUserIsRenamedAndAFailedLookUpIsRetried, and rename it to say the driver is in session. The test starts LoadAsync(2003) and waits until GET iracing/userInfo/2003 has been requested. It then loads 2002 and only afterwards puts the 2003 data on the server. It waits up to 10 seconds for the 2003 task to finish, then asserts that User.Id is still u2002.